The Report wrapper, and the other plugin wrappers built the same way, only work when the object behind them is a real COM object. When a plugin's implementation is an ordinary managed .NET object, reading the Interface property or constructing a Report from an existing plugin can fail. Disposing such a wrapper can throw as well, because the cleanup assumes a COM object. Report should accept a managed implementation of ISReport as readily as a COM one, so that in-process plugins can be wrapped, used and disposed. The behaviour for genuine COM objects must stay as it is today.

Today the Interface getter and the constructor that takes an existing plugin both go through the same round trip. They take an IUnknown pointer with GetIUnknownForObject and rebuild a typed object from it with GetTypedObjectForIUnknown, using the runtime type of the source. They then Release the extra reference. Dispose calls ReleaseComObject on m_Impl whenever it is not null. All of this assumes m_Impl, or COM_INTERFACE, is a runtime-callable wrapper. ReleaseComObject throws ArgumentException for anything else. Asking GetTypedObjectForIUnknown for an ordinary managed class type probably fails or does not give back a usable object. So a managed ISReport implementation breaks both when it is wrapped and when it is disposed.

The smallest fix is to ask Marshal.IsComObject first. If the object is a COM object, the existing round trip stays exactly as it is. If it is not, I use the managed object directly, since it is already the thing I want to cast to ISReport. Cleanup gets the same guard: only COM objects go to ReleaseComObject, while m_Impl is still set to null in both cases so later calls keep throwing ObjectDisposedException. I leave the GetIUnknownForObject and Release pair in place for both paths. For a managed object that creates a COM-callable wrapper and then releases it again, so the count stays balanced and the code stays close to its current shape. The same guard belongs in the sibling wrappers, such as secLDAP, Smtp, SmtpOptions, Ftp and FtpOptions, which repeat this pattern.

Tests should pass a plain managed ISReport into the constructor and read Interface. They should check that the result wraps the same instance and that Dispose does not throw, including when it is called twice. A COM-backed plugin should still go through GetTypedObjectForIUnknown and be released on Dispose as before. A managed object that does not implement ISReport should still fail at the cast, as it does now.